The configuration window's code-behind is hard to follow. The slide bar hook lives in a field called `s`, and locals are named `t`, `h`, `b`, `node1` through `node3` and `language2`. Some values are computed and never used. The config file path is spelled out in full in several places, even though a path field already exists. A raw status number is passed to the slide bar in the close path. I want this file tidied so the next person can read and change it safely, with no change in behaviour: same config file location and contents, same window messages, same slide bar calls.

The window keeps a `SBarHook.SlideBar` in a public field named `s`. It uses it to read the light status when loading settings and to set it on save, reset and close. The messenger paths all repeat one pattern: `FindWindow(null, "EvritraDesktopNavigator")` into a local `t`, then `SendMessage` into a local `h` that nothing reads. The reset path names its XML nodes `node1`, `node2` and `node3`, but they are really the light, mouse and launchDuration nodes. The save path also looks up the `//language` node into `node` and then never touches it. None of this is broken, but the names hide intent, and the dead reads suggest behaviour that isn't there.

I'll rename for meaning. `s` becomes `slideBar`, the status byte becomes `light`, the window handle becomes `hwnd`, and the nodes get `lightNode`, `mouseNode` and `launchDurationNode`. `language2` becomes `configLanguage`. Because `s` is public, I'll grep the solution for other uses of the field before renaming it. For `SendMessage`, I'll drop the unused `h` assignment rather than give it a better name, since nothing consumes the result. Where wParam is `new IntPtr(0)` I'll write `IntPtr.Zero`, which is the same value and matches the lParam next to it. The `ref handle` argument stays as it is. I'll delete the unused language lookup in the save path; it only read the node and assigned nothing.

`InitConfigFile` builds the AppData path by concatenation twice, once for the existence check and once for `doc.Save`. Elsewhere the class already loads and saves through `xmlPath`, so using that field in both places keeps one source of truth. The risk is ordering. `InitConfigFile` is the first call in the constructor, so `xmlPath` must already hold exactly the same `...\LenovoDesktopNavigator\DesktopNavigatorConfig.ldn` string at that point, probably through a field initializer. I still need to confirm that before relying on it. The `Directory.CreateDirectory` branch still builds the folder path itself, which is fine because it wants the directory, not the file. I'll also fold the `XmlDeclaration` declaration and assignment into one statement.

In the close handler, `SetSlideBarStatus(1, 32)` passes a bare 1 as the status selector. `SBarHook` has a `SlideBarState` enum, so I'll cast `SlideBarState.NOTACTIVE` to byte there to say what the 1 means. That change is only correct if `NOTACTIVE` is 1. I need to check the enum's value before making it, because a different value would silently change what the close path tells the hardware. The light calls also pass 1 as their first argument. I'm not sure that 1 means the same thing in the light context, so I'll leave those literals alone rather than guess at an enum member.

Nothing else should need to change. No other file is affected, provided no outside code refers to the public `s` field. The edge cases are the ones the renames could disturb. The reset path must still write "Chinese", "1", "0" and "1000", and must still send `WM_SLIDEBAR_MOUSE` with wParam zero. The mouse toggle must still send 1 when enabling from state "0" and zero when disabling from state "1". The first-run branch must still create the file at the same path.

For verification, a test should pin down that a fresh profile with no config file ends up with the file at the AppData location, containing the same defaults as before. Loading must still set `isOpenLight` when the slide bar reports a nonzero light byte. Reset and save must produce the same XML values and the same slide bar status calls as before, and the close path must call `SetSlideBarStatus` with selector 1 and value 32.